The communicator form should compile, and each of its controls and timers should be declared in exactly one place. At the moment the main form file declares its own private fields for every control: the tab pages, the group boxes, the text and rich-text boxes, labels, buttons, progress bars, combo boxes, the two timers and the components container. The form's other partial file probably declares the same controls as well. Keeping two lists means they can drift apart, or clash as duplicate members and stop the build. The form's behaviour and layout should stay exactly as they are.

Near the top of the USB_Communicator_Phase_2 partial class, the main form file holds a long block of private fields. It covers components, timer1, timer2, tabControl, the UserPage and ExpertPage tabs, and the rtb, rtbSH and rtbIni rich-text boxes. It also covers the app-info, file-editor, process, port and file group boxes with their labels, text boxes and buttons, plus the user-mode buttons, labels and userProgressBar. The other partial file of the same class has a region titled "USB Communicator Phase 2 Control Panel Controls", and that is probably where these controls are declared as well. In C#, two partial declarations that both define a member with the same name fail as a duplicate definition. Even if the build tolerated it, two lists would force every later control change to be made twice.

I would rather have one owner for the declarations. The natural owner is the file that also builds and lays out the controls. The main file should keep only its own logic state, namely the comm CommunicationManager and the communication command constants such as DISCOVERY. The alternative is to keep the list here and strip it from the other file. That fights the usual split, where layout code and its fields live together. So I will delete the block from this file and leave comm where it is.

The edge cases sit in the details of each name. Before deleting, I need to check that every removed name is still declared in the other part with the same type, among them components, both timers, rtbIni and userModeConnectedDeviceLabel. A spelling or type mismatch would turn into a missing-member error rather than a duplicate one. The other part probably declares them private too, which is fine inside one class. Alongside this, the same cleanup drops the unused control-panel constants block (TD, RC, UI and the rest) from the other file. Because they were public constants, any caller still using them would break at compile time, so those uses need a search. The related cleanup also gives the dialog answers named values in choiceClicked. It limits AttachConsole to Win32NT, since kernel32 exists only on Windows.

A test should confirm that the project builds. It should also check that constructing the form leaves every listed control, and both timers, non-null after initialisation, and that both tabs still appear. A command-line run with an argument should still attach to the parent console on Windows.